On the older Wi-Fi screen, choosing a hotspot from the list and joining it does not reliably close the screen and carry the join forward. Joining a listed hotspot should close that screen and let the game connection proceed, so players are not left stuck there.

The starter view subscribes to static events such as WifiListView.joinWifi, WifiCallbacks.onConnectedToWifiNetwork, onFailToConnectToHotSpot and the permission callback, but nothing unsubscribes them when it is destroyed. Handlers on dead instances probably still fire and can get in the way of the live view. WifiController has the same leak for its scan and connect events. I'll unsubscribe both in OnDestroy. When JoinSpecifiedWifi runs, it doesn't set isSearching. It also starts WifiConnectorRoutine without stopping any earlier copy, so a second pick could leave two routines racing. I'll set isSearching, and stop the named coroutine before starting it again. Separately, the scan callback only forwards results when there is more than one SSID, so a single nearby hotspot never reaches the list. That check should pass any non-empty list.

The test should boot the game and put one fake hotspot file in the Wifi folder. It then opens the offline-play screen, raises the join for that SSID, and waits until the live WifiStarterView's gameObject is inactive. Afterwards it must delete the file and close any UDP client that was opened.